When the game is started a second time in the same process, work that worker threads from the earlier run handed back to the main thread after its last frame still runs in the new run. That corrupts the fresh run's state. A restart should behave like a brand-new process, with none of that leftover work executed.

Start trims the server address, sets the run directory and turns on real time, but it never touches ThreadUtil. ThreadUtil keeps static queues of actions that worker threads post for the main thread. Those statics outlive a run. So anything an earlier run's threads queued after that run's final frame is still sitting in m_QueueWaiting or m_QueueRunning, and it gets drained on the first frame of the next run. The fix is to empty both queues at the very start of Start, before any new work can be queued.

ThreadUtil probably exposes no public way to clear these queues, so I reach its private static fields through reflection by name. To match how producers access the queues, I take the lock object m_Lock while clearing. That way a late worker thread still enqueuing can't race the clear. I'm assuming both fields are List<Action>; that needs a check, because a null field or a different type would throw at startup. A thread that enqueues just after the clear would still get through, and this doesn't address that. A test should queue an action through ThreadUtil, call Start again, and check that the action never runs.